When a property view opens in the visual editor, edits made to the selected elements' properties there are not picked up by the editor. The editor should track the open property view and react whenever properties change in it. This keeps the edited elements in sync with the panel.

Right now the frame view opened handler only remembers specific views such as the toolbox: if the view is an IToolBoxView it is stored in _toolBoxView, and the closed handler clears it. A property view can open alongside them, but the editor keeps no reference to it and never subscribes to its notifications, so property edits go nowhere. I want to follow the same open/close pattern. On open, if the view implements IPropertyViewEx2 and no property view is tracked yet, I store it in _propertyView and subscribe OnPropertiesChanged to ChangedViewProperties. The null check means only one property view is tracked at a time, so two open panels do not both feed the editor.

On close, when the closing view is the tracked one, I unsubscribe before clearing the field. That keeps a closed view from holding the editor through the handler and stops stale callbacks. I still need to declare _propertyView and write OnPropertiesChanged so it applies the changed values to the selection. A test should open a property view, raise a change and check the handler runs. It should then close the view and check that a later change is ignored and a new property view gets tracked.